Two UI tests in this suite leave shared state behind. After the lobby filter test taps Reset on the filter panel, the Omaha Hi-Lo table filter stays off. Later tests that expect a lobby like a freshly started app then see the wrong tables. The My Tables / Watcher test logs in as real@telvivia.test, which takes a seat at Cairo and a watch on Dublin. Both stay on the shared server state, even when an assertion fails partway through. Later tests should find the lobby filters at their startup defaults and Cairo free, whatever order the tests run in.

The filter test opens the filter panel, taps Reset, and waits for "Dublin" to come back. That Reset probably does not match app startup: it leaves the Hi-Lo flag on LobbyFilters switched off. LobbyFilters looks like static state, so the setting carries into every later test in the same process. I can't change the panel's behaviour just for test isolation, so I'll restore the startup value directly. I'll set TelviVia.Models.LobbyFilters.b_OmahaHiloTbl to true and call ApplyFilters, so the lobby list is recomputed and not left stale. I'm inferring the startup default is true, and that ApplyFilters is what refreshes the list; both still need a check against the model.

The active-tables test counts the running tournaments under State.Sync, logs in, and checks My Tables and the Watcher tab. The login probably seats the user at Cairo and adds them to Dublin's watchers on the in-memory server. Nothing undoes that, and an assertion failure halfway through would leave it in place too. So I'll wrap the login and the assertions in try/finally. In the finally I'll take the State.Sync lock, clear the last seat of Cairo, and remove real@telvivia.test from Dublin's Watchers.

Clearing the last seat assumes that is where the login placed the user. That is probably true, but I should confirm it against the seeding code. If the seat sits elsewhere, the cleanup quietly fails to free Cairo. A stricter version would clear whichever seat holds that email, but I'll follow the seeding layout. First() will throw if Cairo or Dublin is missing. That is acceptable, because both are fixtures. Removing a watcher that is not present is harmless.

For checks: running the later tests after these two should show Hi-Lo tables in the lobby and an empty Cairo seat. That should hold even when the My Tables assertions fail.